The highlight camera script is cluttered with redundant casts: int-to-float casts before multiplying by 0.75f, casts to `Object` in the main-player null check, and explicit `(bool)` casts on Unity objects. They make the code harder to read and review, and the render-texture size expression is repeated in three places, so the noise adds up. Please clean up these expressions so they read as normal Unity C#, with no change at all in behaviour: same overlay size, same conditions for drawing highlights, same teardown in `OnDisable`.

The class sizes its overlay `RenderTexture` to 75% of the screen in two places: once at setup and again in the per-frame resize check. Each time it writes `(int)((float)Screen.width * 0.75f)`. `IsRequiredThisFrame` compares `(Object)EntityManager.MainPlayer == (Object)null` and wraps `HighlightedWeapon` and `HighlightedButton` in `(bool)` casts. `OnDisable` does the same with `(bool)thisCamera`. None of these casts does anything the compiler would not already do, and they hide the intent.

For the size expressions, multiplying an `int` by a `float` literal already promotes the `int` to `float`. So `(int)(Screen.width * 0.75f)` computes the same value and truncates the same way. For the null check, `MainPlayer` is probably a Unity component type, so `== null` should still go through `UnityEngine.Object`'s equality operator and keep the destroyed-object semantics. I want to confirm that type derives from `UnityEngine.Object` before relying on it. For the truthiness checks, `UnityEngine.Object` has an implicit conversion to `bool`, and C# applies it inside `if` and `||`. So writing `EntityManager.HighlightedWeapon || ...` or `if (thisCamera)` calls the same operator the explicit cast did. That also depends on the highlighted fields being Unity objects, which I should check. I could go further and pull the 75% size into a helper, but I'm keeping this to a pure cast cleanup so it stays easy to verify as behaviour-neutral.

I am deliberately keeping every operator and its grouping in the resize condition exactly as it is, including how `&&` and `||` combine there. This pass only strips casts. Whether that grouping is what was intended deserves its own look and should not be folded into a readability cleanup. The order of operations in the resize block also stays as it is: detach the camera's target, destroy the old texture, create the new one, and point both the camera and `screenOverlay` at it.

Nothing outside this file should need to change. A test, or a quick manual check, should pin down a few things. At 1920x1080 the overlay texture is still 1440x810. An odd width still truncates the same way. `IsRequiredThisFrame` still returns true when the main player is missing or destroyed. Highlighting still turns on when a weapon or button is highlighted. `OnDisable` still clears the target texture only while the camera reference is alive.